The controller action that builds the default project import template still sorts project attributes by an older, generic attribute enumeration, while the rest of the project-mapping code now names those kinds under one project-specific set. The two vocabularies invite drift. For example, "categories" is read through a kind called ProgressStatus. The template should use the same names as everything else for the four project attribute kinds, and produce exactly the same groups, levels, categories and types as today.

GenerateDefaultProjectTemplateAsync runs one query against project_attribute, keeping enabled rows whose type is in a list of four integers, ordered by type and rank. It then splits the rows in memory into groups, levels, categories and types. Those integers now come from AttributeType.ProjectGroup, ProjectLevel, ProgressStatus and ProjectType. The confusing one is that "categories" comes from ProgressStatus. The project mapping code resolves names through ProjectAttributeType with Type, Level, Category and Group, so I want this controller on that same enumeration.

The fix is to swap each AttributeType member for its ProjectAttributeType counterpart. That covers the @Types parameter list and the four Where filters. ProgressStatus becomes Category, ProjectGroup becomes Group, ProjectLevel becomes Level, and ProjectType becomes Type. I keep the SQL, the OrderBy(Rank) calls and the fact that types is not re-sorted, so the output can't change.

The one real risk is numeric. The filter compares against the integer stored in project_attribute.type, so each ProjectAttributeType member must carry the same value as the AttributeType member it replaces. I still need to check that mapping, especially Category against ProgressStatus. I also need to search for other places that still use the old AttributeType members for project attributes. Those should probably move over too, so the two sets don't coexist. A test should seed rows of each kind, including a disabled one, and check that each sheet section gets the right codes in rank order, the same as before the swap.